The NGQ reply handler for the internal BLE protocol refers to command ids, a success status byte, the session-initialization message type, the agent bond initiator, and bonding and provisioning phase numbers by names that this namespace does not define. As it stands, the handler does not compile. Those names need to exist, and each one must resolve to the byte value the agent already uses on the wire. That way every reply is matched to the request it answers, and a receive counter that falls out of step is detected.

The namespace already has BleCommandId, with values such as Comm_SessionConnect, Comm_SetCentralRole, Comm_GetSecurityInfo, Comm_CreateBond and Comm_MaxCmdId, plus the state enums that end in Activating_State and Aborting_State. The reply handler, which probably lives in another file that is changing alongside this one, is written against its own vocabulary. It uses names like BLECommIntConnectionTypeReq, BLECommProtocolSuccess, IMDMessageType.SessionInitialization, BondInitiator.Agent, BondingPhaseId and ProvisionPhase.Phase2, and none of these are declared.

I want to avoid inventing new numbers, because the bytes must match what the agent sends. So I am defining the command-id enum as byte-backed and aliasing each member to the matching BleCommandId cast to byte. BLECommIntInvalidOp maps to Comm_MaxCmdId, so the handler can treat any id at or above it as a counter mismatch. SessionInitialization also aliases Comm_SessionConnect, since the agent answers under that id. The alternative is to rewrite the handler to use BleCommandId directly. That would keep one set of names, but it spreads casts through the handler and loses the request/reply naming it reads by.

The status code, the bond initiator and the phases are not tied to BleCommandId, so they get literal values. Success is 0x00 and the agent initiator is 0. I am using constant classes for the bond initiator and the phases instead of enums so that byte comparisons stay cast-free. BondingPhaseId and ProvisionPhase read the same byte, which is why DimBondingKitToIlkIp and Phase2 are both 2. Tests should pin down that each alias equals its BleCommandId byte, that Comm_MaxCmdId stays above every real command id, and that a reply whose id is at or above InvalidOp is rejected.